When the bevel gear alignment dialog opens, the Z origin feature box shows the Z axis feature ID instead of the saved Z origin feature. Users then have to retype it, and they risk saving or measuring with the wrong origin. The dialog should show the stored Z origin feature.

While the alignment form is being populated, each text box is filled from measParams. The X and Y origin boxes read alnXOrigFeat and alnYOrigFeat. The Z origin box, txtZOriginID, reads alnZAxisFeat, the same field that fills txtZAxisID. The cause looks like a copy-paste slip. The right fix is to read alnZOrigFeat, which matches the X and Y pattern. Writing both boxes from the axis field would be the wrong fix. I still need to check the reverse path, where the form's values are saved back into measParams. If it writes txtZOriginID into alnZAxisFeat, the same mix-up happens on save.

A test should open the form with different axis and origin IDs and check that each box shows its own value. It should also cover the case where the origin is empty. Related code that sets AlignClearanceDist is being fixed in the same pass. It currently uses ClrCircle when AlignClr is zero. It should use AlignClr when that is nonzero and otherwise fall back to the unit-based default.